Buying moves or lives through the in-app store doesn't work end to end. The store should be ready when the back end starts. A completed purchase should be checked and credited. A cancelled or failed purchase should clear the loading screen and show the failed-purchase screen, returning the player to where they were.

Today the back end's setup creates the Facebook friend picture dictionaries and calls CommandHandlers.RegisterCommandHandlers(this), then goes on to the FB.IsLoggedIn branch. Nothing here initializes SoomlaStore or listens to StoreEvents. A purchase started from the buy-moves or buy-lives screens therefore has no way to report back. The loading screen would stay up and nothing would be credited. I'll initialize the store with the IAPStoreAssetsList catalogue right after the command handlers are registered, so it is ready before any login-dependent work.

I'll subscribe with lambdas in the same place. OnMarketPurchase hands the "originalJson" and "signature" entries of the extra dictionary, plus the item id, to ValidateGoogleReceipt; I still need to check that those keys are always present. OnMarketPurchaseCancelled hides the purchase loading screen and calls ShowFailedPurchaseScreen. It passes true only when the item is FIVE_MOVES_BOMB_PACK, so dismissing the dialog returns to the buy-moves screen and not elsewhere. OnUnexpectedStoreError carries no item, so it passes false, which is worth a second look for a moves purchase. Tests should pin down that an unpaid moves purchase shows FailedPurchaseDialog without the loading dialog and leaves moves at 0, that OK returns to buyMovesScreen, and that a failed lives purchase does not. They should also check that paid purchases add five moves or five lives and show the success dialogs.